Library access rights for custom assay libraries do not sync between the configuration and the engine. The engine stores a custom library's rights under its file path, but the sync looks them up and writes them by display name. So stored rights are missed and new rights go under the wrong key. Built-in libraries already work and should keep working.

In this sync loop, for each config entry whose library the engine knows (found through GetEngineLibraryObjectByLibraryName), I read the engine's stored privilege with lm.GetUserLibraryPrivilege(c.Name). If the engine has a value, it overwrites c.OtherPartPrivilege. If it has none and the config has one, I push the config value with SetUserLibraryPrivilege(c.Name, ...). Otherwise I build a default with PrivilegeStringHelper.AddLocalCreator and write that. Every call uses c.Name, but the engine keys custom libraries by file path. For custom libraries the read probably always comes back empty, and the writes land under a key the engine never reads back.

I plan to work out the key once, before the read, using VALVARIAUtility.GetCustomAssayLibraryKeyByFilePath with c.FilePath and c.FileName. If that returns null, I fall back to c.Name, which keeps built-in libraries unchanged. All three engine calls use this same key, so reads and writes stay consistent. The existence check by name stays as it is. I still need to check how that helper handles an empty FilePath. A test should cover a custom library whose rights are stored under its path and check that they are picked up, that pushed and default values go to the path key, and that a built-in library still uses its name.